When synchronizing, a Jupiter node whose item is a JBorehole is not matched to its GeoGIS point node, so those boreholes are not linked during synchronization. Jupiter borehole items of this type should resolve to their GeoGIS point by borehole number, just as the existing structure-based items do.

Right now the lookup takes the node's Tag as a JupiterObject and checks whether its Item is a BBoringProd20.boreholeContentStruktur. If it is, the code reads fields from that structure to find the matching GeoGIS node. An Item of type JupiterUtilities2.JBorehole fails that type test and never reaches the structure branch, so it falls through and is probably treated as having no counterpart. That is the gap: boreholes carried as JBorehole objects are never paired.

The fix is a new branch ahead of the existing one. It casts the Item to JBorehole and returns FindGeoGISPointNode(PNode, BoreholeNo). I am calling the existing finder rather than copying the structure branch's field handling, because JBorehole already exposes BoreholeNo directly. The boreholeContentStruktur branch becomes an ElseIf and keeps working as before. I still need to confirm how FindGeoGISPointNode deals with a BoreholeNo that is empty or formatted differently from GeoGIS names. A test should check that a JBorehole node finds the GeoGIS point with the same borehole number, and that structure-based nodes still resolve as they do now.